When the J1939 device editors write their settings back to the connector's host parameters, any failure vanishes without a trace. This affects the preferred address, local-device flag, ECU name, supervision flag and lifetime in the ECU editor, and the database name in the manager editor. If a parameter assignment or the function-block instance update throws, nothing reports it, and the device can be left half-updated while the user believes the save worked. Errors during saving should surface to the caller instead of being swallowed, so that broken saves can be noticed and diagnosed.

SaveData in the ECU editor wraps its whole body in a try with an empty catch. Inside, it gets a decimal IEC converter from APEnvironment.LanguageModelMgr. If con?.HostParameterSet is not null, it writes byAddress, bLocalDevice, ulName, bECUSupervisionEnabled and uiLifeTime into their parameters, each guarded by Contains. It calls J1939Helper.SetFBInstance regardless of whether the local-device parameter exists. It also calls SetDownload on the lifetime parameter when that parameter is an IParameter4. The manager editor's SaveData has the same empty catch around its single write of the database file name. Any exception from the converter, from GetParameter, from a Value setter, from GetDeviceObject or from SetFBInstance simply disappears.

That is the problem. The writes happen one after another, so an exception halfway through leaves the earlier parameters updated and the later ones untouched. The function-block instance may also be out of step with the stored local-device flag. Nobody is told. The Contains guards and the null check on HostParameterSet already handle the expected cases: a missing parameter set or missing parameters. Whatever still throws is therefore unexpected, and hiding it only makes the resulting inconsistency harder to find.

I plan to delete the try/catch in both methods and keep the body the same, just one indentation level shallower. I considered narrowing the catch or logging inside it. That would still let the caller believe the save worked. The callers of SaveData are the right place to decide how to present a failure. The converter is obtained before the null check, as it is today inside the try, so an exception from getting it will now propagate too. I accept that, because a missing converter is a real fault. I am not reordering the writes or making them transactional. That would be a larger change, and the aim here is only visibility.

The edge cases stay as they are. A null con or null HostParameterSet still does nothing. Missing individual parameters are still skipped. SetFBInstance still runs whenever the parameter set is present. SetDownload is still skipped for parameters that are not IParameter4. What changes is the behaviour on error: an exception from any of those calls now reaches the caller of SaveData. Whatever invokes SaveData in the editor framework probably needs a look, to confirm it can cope with an exception without corrupting editor state or crashing the host. Other editors' SaveData overrides with the same swallow pattern may deserve the same treatment, but that needs checking separately.

Tests should pin down three things. A null connector, and a connector whose HostParameterSet is null, both return without throwing and without calling SetFBInstance. A parameter set that lacks some of the keys updates only the present ones. An exception thrown from a parameter's Value setter, or from the device lookup, propagates out of SaveData rather than being silently absorbed, in both the ECU editor and the manager editor. A further check should confirm that the lifetime's download flag follows bECUSupervisionEnabled, so the restructuring does not disturb it.